The test classes for SmartLyrics and SmartLyrics2 each carry the same setup and teardown. Both clear the registry keys before and after every test, and both have the same helper that opens the program's form. The duplication should go, so that each program's tests share one definition of this behaviour and cannot drift apart.

Right now SmartLyrics2Tests and SmartLyricsTests each implement IDisposable. Each has a constructor and a Dispose that call RemoveRegistryKeys, and each has a private shared Started function that creates a Form1, shows it and returns it. The only difference is which Form1 is meant, and that comes from the Imports alias at the top of each file. I want one generic base in the TestSupport file, constrained to Form and New, so that Started can make a TForm. That works better than a shared module function, because the test framework builds one instance per test and disposes it, and the setup and cleanup hang off exactly that lifecycle.

Each test class then only inherits from the base, closed over its own Form1. Started becomes Protected Shared on the base, so the existing calls inside the subclasses should still resolve unchanged. Behaviour has to stay the same, with keys removed before and after each test. The existing tests pass through this path, so they should pin that down without needing new tests.